Rows can get stuck in the collector's queue. If a row is enqueued just as the background worker finds the queue empty and is winding down, no new worker starts and the row is never processed. Every enqueued row must be processed.

Right now the worker loop takes the lock on _rowsToProcess, sees the queue empty, and breaks out. It then logs "Finished processing data rows" and only afterwards takes the lock a second time to set _isProcessing to false. Between those two lock sections a Process call can enqueue a row. It still sees _isProcessing as true, so it assumes the running worker will pick the row up and starts no new task. The worker has already decided to exit, so the row stays in the queue until some later Process call happens to start a worker.

The fix is to clear the flag inside the same critical section as the empty check, just before the break, and to drop the separate lock block at the end. I prefer this to re-checking the queue after clearing the flag, because it makes "queue empty" and "no worker" a single atomic transition. This relies on Process probably reading the flag and enqueuing under the same lock, which I still need to confirm. I also need to check whether an exception path exits the loop without clearing the flag. A test should enqueue rows concurrently while the worker drains the queue and assert that all of them are processed.